When the base-table print splits a workbook for each unit of a table, every unit's files are written under the same sign, so later units overwrite earlier ones in the save folder. Each unit's split files should survive alongside the others, while the item name stays the plain sign.

Split builds its output files from saveFolder and sign. In the base-table print each unit of a table passes the same sign, so the units collide on disk. I want a thin wrapper for that caller that takes the unit code dwdm and folds it into the sign as "sign_dwdm" before delegating to the existing ExcelFile overload of Split. Afterwards it resets each returned item's Name to the plain sign, because whatever groups or labels the results probably expects the table sign and not the per-unit string. Changing Split itself would touch every other caller, and having callers build the combined string themselves would leak the unit code into Name.

The printing code still needs a look so it calls this per unit. A test should pin down two things: two dwdm values under one sign yield distinct files, and every item's Name equals the sign.